Data object settings need a shared way to tell whether a numeric range has real upper and lower limits, or whether it still holds the type's own MaxValue/MinValue, which mean "unbounded". Today only the time setting does this, and only for int. Other numeric settings should treat limits the same way.

The time setting already treats a bound as absent when it equals int.MaxValue or int.MinValue. Settings built on other numeric types (double, long, float, and so on) have no common check, so each one would either copy that logic or skip it. I want a single protected static generic helper in this base class that each derived setting can call with its own value type. It looks up the static MaxValue and MinValue fields of TV by reflection and returns true only when neither bound matches its sentinel. I'm using reflection rather than an overload per type so one method covers every numeric type that exposes those fields. If a type has no such field, the lookup yields null, and the bound then counts as a real limit.

Equals compares boxed values, so a double is only equal to another double. That works because both sides come from the same TV. Next I need to check the time setting and the other derived settings to see whether they should switch to this helper. Tests should cover int and double with sentinel bounds, which must return false. They should also check that one sentinel bound alone returns false, and that real limits return true.